When the network connection drops while the player is on the online lobby screen, the lobby stays open and the player is stuck on a dead screen. A lost connection should close the lobby and return the player to the menu, with the online button available again.

The menu scene builder currently wires up one LobbyScreen part: it fetches the lobby from the menu under "lobbyScreen" and only registers its hidden "ResumeGamePopup". Nothing is attached to the lobby's "closeButton". The lobby presses that button itself when the connection is lost, so with no listeners that press does nothing. I don't want to add a separate disconnect path inside the lobby. Instead I'll give the close button two listeners, lobby.OnClose and menu.OnBackToMainMenu. Then a manual close and a connection-loss close both tear down the lobby and bring the main menu back, through one route. I'll keep the lobby in a local, since it is now used several times.

The quick play popup has a similar gap: on disconnect it hides but leaves nothing behind it. It should also call mainMenu.ShowMapSelect(true). A test should open the lobby through OnlineButton and turn the network off. It should then wait until LobbyScreen is gone and OnlineButton can be found again.